This purchase-documents list form is hard to read and maintain because its local variables have meaningless names like num, num2, num3 and text. It also copies every caught exception into a pointless second variable before reporting it. Anyone touching the row-colouring loop or the code that opens a document viewer has to decode what each variable holds. The wanted result is variables named after what they hold, in Spanish to match the codebase, and error handlers that report the caught exception directly. Runtime behaviour must stay exactly the same.

Right now the row-colouring routine works out a first and last row. It uses the row argument when it is non-zero, and otherwise the grid's TopRow and BottomRow. It then walks the rows with a counter. These three values are called num, num2 and num3. Each row's compd_fecha is compared with fechacierre_compras. Dates on or before the closing date get black text, and later ones get the RGB (0, 0, 194) blue. Reading it means keeping a mental map of which number is which. The viewer-opening handler has the same problem. text is the compd_tipo, num is the compd_numero as a long, and num2 is comph_comprobante, the value that decides which viewer opens.

None of this is a bug. Nobody ever gave these names meaning, and the existing comments already have to explain what the numbers stand for. My plan is to rename them to match their roles: primerafila, ultimafila and fila for the loop, and tipo, numero and comprobante for the viewer code. Spanish fits the column names and the rest of the project. Other forms in the same cleanup take the same approach, with names like bodega2, nombre1, forma, seriestable and serie.

Every catch block in the form does `Exception ex2 = ex;` and then passes ex2 to clscom.msgerror_ex. The alias adds nothing, so I'll pass ex directly. The same object reaches the same call either way.

I'm deliberately not going further. The branches for comprobante values 3 and "anything but 3 or 4" have identical bodies, and both open comp_trans_compras_ver. Merging them into one condition is tempting. I'll leave that structure alone, because this pass is meant to be behaviour-neutral renaming and the two branches are easy to compare. Restructuring would make the cleanup harder to verify. I'm also not touching the noted quirk: if initialisation fails, fechacierre_compras stays at DateTime.MinValue and every row shows blue. That comment stays, and the logic around it stays as it is.

The edge cases are mostly about not changing the meaning while renaming. The loop bound must still be inclusive (fila <= ultimafila). The ternaries still have to choose the row argument only when it is non-zero. The counter has to be incremented under its new name, or the loop never ends. In the viewer code, tipo and numero must reach Transacc_Consultar in the same order in all three branches. The equality checks against 3 and 4 must use comprobante consistently. A local named fila doesn't clash with anything here, but I'll confirm the compiler agrees and that nothing else in these methods still refers to the old names.

There is no new behaviour to test, so the check is for equivalence. A build must succeed with no leftover references. By hand, the list should still colour rows before and after the closing date correctly, both for a full refresh (row 0) and for a single row. Opening documents with comprobante 3, 4 and some other value should still bring up the right viewer and reuse it if it is already open. A forced failure in a handler should still show the same error message through clscom.msgerror_ex.